The game cannot be pointed at a different distribution channel without editing code. The SDK platform, market id, sign, server id and center server are baked in as static defaults, so every channel build needs a source change. The daily login-gift counters are also fake constants rather than server data, so the exit prompt shows even when there is nothing to collect. The SDK is never told who the player is at startup. Role-info, contract and login-gift pushes from the server are ignored, so the HUD goes stale. Each build should read its channel settings at launch, report the player to the SDK, and react to these pushes.

Today `SDKPlatform.CUR_PLATFORM` starts as `yijie`, and `LoginGiftDataCenter` starts with `loginDays = 1` and `giftDays = 7`. The tests in `SdkTests.Dispose` put `CUR_PLATFORM`, `ServerConfig.market` and `ServerConfig.sign` back to yijie, 1 and "s1" after each run, because those statics are the only source of truth. The loader's `Start` builds the scene and calls `SDKInterface.Create()`, and that's it. Its mediator only listens for `rLogin` and `rHeart`, and it treats anything that isn't `rLogin` as a heartbeat.

My plan is to have `Start` load the `loading/sdkConfig` text resource and split it on spaces. The first five fields become the platform (through `Enum.Parse` on `SDKPlatformType`), `market`, `sign`, `serverId` and `center_server`. A text asset is better than keeping per-channel static defaults: packaging can swap one file per channel and leave the code alone. Once the config drives everything, the default on `CUR_PLATFORM` can go, and the test cleanup no longer needs to reset those three values. The loader rewrites them on every start. `Enum.Parse` throws on an unknown channel name. I'd rather fail loudly at launch than quietly ship the wrong channel. The split also assumes single spaces and no trailing newline, so whoever writes the file has to know that.

Right after `SDKInterface.Create()` I'll call `SDKInterface.UpdatePlayerInfo()`, so the SDK learns the player's info at launch. In tests this means the startup output now has `Init` followed by an `UpdatePlayerInfo` line. To keep each test's assertions about its own actions, I clear `calls` in the test constructor. The expectations that began with "Init" lose it. The index-based checks in the QQ and Vivo pay tests shift from `calls[1]` to `calls[0]`. The WeiUU count becomes `Assert.Single`.

The login-gift counters default to zero and come from an `rLoginGift` push carrying an int array of login days and gift days. With zeros, there are probably no next-day gifts, so pressing Escape exits immediately instead of showing the tips popup. The exit test has to pin both paths: an immediate "Exit" first, then, after the push, a popup whose buttons behave as before. `Dispose` resets both counters to zero.

The mediator also gains `rRoleInfo` and `rContract`. `onRoleInfo` swaps the new `RoleData` into both `PlayerData` and `RolePlayer` so they stay the same object, and refreshes the player panel. It changes the VIP sprite only when `vipType` differs, and plays the upgrade effect only when it goes up. It calls `SDKInterface.UpdateLevel` only when `lvl` rises, so repeated pushes don't spam the SDK. `rContract` forwards to `playerPanel.updateContract`. The final `else` now assumes `rLoginGift`, so the interest list and the branches must stay in step. The console harness gets a `push` command, and a `scroll` command that sends `OnScroll`, so these paths can be driven by hand.

For tests, a new one temporarily overwrites the bundled sdkConfig with a Vivo line using sign "s2" and server id 3. It always restores the file in a `finally`. It asserts the platform, the sign and that `IsDontNeedEffect` is false. It also checks the calls: `Init`, then the Vivo-format `UpdatePlayerInfo` that includes server 3, then `LoginOut` after `CheckLoginOut`. The existing start test checks the yijie-format startup output. A HUD test should cover the role and contract pushes, including that a second identical push produces no further `UpdateLevel`.